The line-of-sight check in the enemy tank's vision code names its raycast output `hit2`, though it is the only hit variable in that block. The suffix suggests a second hit exists. The name should read plainly to match the cleanup going on elsewhere, with behaviour unchanged.

The vision check computes the distance from the tank to the player. When that distance is under `visionRadius`, or the tank is already `alert`, it casts a ray from `mTank.Turret.transform.position` toward a point one unit above the player. The ray is limited to that distance, uses layer mask 1 and ignores triggers. If nothing is hit, it sets `alert` and returns true. The out parameter is called `hit2`, but nothing else in this scope claims `hit`, so the "2" only makes a reader look for a first hit that doesn't exist. Other classes are getting similar cosmetic cleanup, such as dropping redundant `this.` qualifiers.

I will rename it to `hit` in both the declaration and the `out` argument. I considered using a discard or the raycast overload without an out parameter, since the variable is probably never read afterwards. That would change the call shape, so I'll keep the rename minimal. Before I do it, I need to confirm that no other `hit` is declared in the enclosing method, so the rename doesn't clash. No behaviour changes. Any existing test of detection, alert state and blocked line of sight should pass untouched.